The trouble ticker code in President.Grid is hard to read. Inside the ticker update, the flags for active fire, disease and crime are held in an array called `ff`. Several short-lived locals exist only to pass one value on, such as `eType` in the recovery branch and `tp` in the fire, disease and crime "Go" handlers. I want these names and throwaway variables cleaned up so the intent is obvious to whoever touches this code next. Behaviour must not change: which info is shown, the cycling order, hiding, and each close call must all stay exactly as they are.

Right now the update routine handles recoveries first. If `troubleEndInfoMap` contains the recovering type, it reads that entry into a local `eType` and passes it to `SetInfo`, then returns. Otherwise it builds a three-element bool array `ff`, one flag each for whether the FIRE, DISEASE and CRIME lists in `troubleInfo.happendModels` are non-empty. If all three flags are false, it sets `currentType` to NONE and deactivates `currentObject`. If any is true, it starts at `((int)currentType + 1) % 3` and loops until it finds a set flag, then calls `SetInfo`. `OnFireGo`, `OnDeseaseGo` and `OnCrimeGo` each store the matching END value in `tp` just to call `CloseInfo(tp)`.

The cost is only readability. `ff` says nothing, and the single-use locals add lines without adding meaning. I will rename the array to `hasTrouble`, which reads naturally in both the all-false check and the `hasTrouble[i]` test in the loop. I will inline the `eType` and `tp` values into their calls. This matches the cleanup in the skill classes and GameUI, where names like `bs` and `buildings2` become descriptive and `var panel = …; return panel;` collapses into a direct return.

I am deliberately leaving the odd cast `(InfoType)(i - 1 + 1)` and the comment beside it alone. Rewriting it would drift from a pure rename, and the existing comment already explains the value mapping. The misspelled `OnDeseaseGo` and `deseases` also stay, since renaming a handler could break bindings elsewhere that I would need to check first. Every renamed use sits in this method, so nothing outside it needs updating. A test should pin that, for each combination of the three lists being empty or not and each starting `currentType`, the chosen info and the hide/reset behaviour match today's results. It should also check that each Go handler still closes with its own END type.